The level test file defines a private helper named Mathf that returns the larger of two floats. That name clashes with, or at least misleads readers into thinking of, Unity's Mathf type. Replace it with a plain, unambiguous max so the blood-overlay peak test reads clearly and avoids the name collision.

The test that tracks the blood overlay steps the host twelve times and keeps a running peak of m.BloodGUI.color.a. It calls a static helper further down the class, Mathf(float a, float b), which returns a when a > b and b otherwise. Naming a method Mathf in code that uses Unity-style APIs is confusing. It reads like the Unity utility class, and it could shadow that type if anything in this file ever wants Mathf.Max or similar. The helper exists only to compute a max, and the standard library already does that.

So I'll call System.Math.Max(peak, m.BloodGUI.color.a) directly and delete the helper. Writing the fully qualified name avoids depending on a using directive and keeps it clearly apart from Unity's Mathf. For ordinary alpha values the result is the same. The assertions stay as they are: VidaPlayer equals 93 and the peak falls between 0.65 and 0.85. No other callers of the helper appear in this file, but it is worth a quick search to confirm.